The public method on ValvavanFace that plays the punch line is misspelled as PlayPuchLine, and a comment repeats the typo. Callers must use the wrong name, which makes it hard to search for. Rename it to PlayPunchLine, the name callers should use from now on.

ValvavanFace exposes a public PlayPuchLine, which the Focused block case calls. The comment on the LevelComplete case also refers to PlayPuchLine when it explains that looping "win" means the punch line is skipped because the animation is not idle. The name is just a typo for "punch". Renaming the method to PlayPunchLine and fixing both references inside this file is simple. Adding an alias instead would keep the bad spelling around, and the method has no behaviour worth preserving under two names.

Because the method is public, other scripts, Unity UnityEvent bindings set in the inspector, or animation events may call it by string name. I still need to check those, since a serialized string reference would break silently. The spider's JumpTo parameter is being renamed from moveFlowerBackInPlace to wasHit along with this, but that does not affect this file. No behaviour changes, so a compile check and a quick Focused-block playthrough showing the punch line over idle are enough.